The host role label resolver no longer builds, because the role-label protocol now names its actions Set and Clear, and there is no Publish action any more. The resolver must keep accepting a label only from the exact current owner, only from a parsed set message with a non-blank label.

Today TryResolve bails out unless the caller is the exact current owner, the payload parses through RoleLabelProtocolPolicy.TryParse, the action is RoleLabelProtocolAction.Publish, and the label is not blank. The protocol enum now holds only Set and Clear, matching the "1|set|…" and "1|clear|…" wire forms, so Publish is no longer a protocol action. Publish now lives only in CreatorHostLabelHeartbeatDecision, which is a host-side heartbeat choice and not something that arrives in a payload. The fix is to compare against Set, and to update the comment so it says Set as well. I am not changing the owner gate, the parse call, or the whitespace check.

A Clear message from the owner still returns false, with an empty label. That is the intended path for dropping a label. Stale or future-skewed messages already fail in TryParse. Tests should check three things: an owner's set resolves to its label, a clear or a non-owner returns false, and a blank label is refused.